In the report classes, the alias `book` for the PNSRepDataSet type is misleading. It hides that `book.TRANSPLANT_2DataTable` is a nested table of the report dataset. Readers should see the dataset's real name where data tables are created. The same should hold in every report class that uses this alias, across the yearly namespaces.

Right now the Transplant_2 constructor passes `new TransplantReport_2()` and `new book.TRANSPLANT_2DataTable()` to the base class. Here `book` is a using alias for `Garrirex.Drasalix.BridezaPNS.Reports.Data.PNSRepDataSet`. The name says nothing about the type, so a reader has to scroll to the top to learn that the table lives in the report dataset. I'll keep an alias but name it `PNSRepDataSet`, and write `PNSRepDataSet.TRANSPLANT_2DataTable`.

I'm not adding a plain using of the namespace. The alias still pins each file to one particular dataset, and that matters for the `_2008` and `_2009` variants, whose dataset has the same simple name. I rename the alias identically in the sibling classes: Hemofilie, Neuro in both namespaces, Diabet_2 and Diabet_3. Behaviour doesn't change. What needs checking is that the project still compiles and that each alias still points at its year's dataset.